In the pipeline stages logic of the detail view, the local variable that holds the record's OPPORTUNITY_STATE field is named quoteStateField. That name suggests a quote entity, yet the variable only ever holds an opportunity's state field. Anyone maintaining this code can easily mistake what it refers to. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

When this.ObjectName matches "Opportunity" ignoring case, the present code looks up the field whose FIELD_ID is "OPPORTUNITY_STATE" in detailHeaderInfo.FIELDS. Otherwise it uses null. If that field has a DROPDOWN_OPTION_VALUE, the code appends a closing PipelineStageDetailViewModel built from OPTION_VALUE and OPTION_DISPLAY, with IsClose set to true and ParentId set to this.objectId. The only thing wrong is the name quoteStateField. It probably came from similar code written for quotes, and it now misleads anyone reading the opportunity path. I plan to rename it to opportunityStateField, which matches both the ObjectName check and the FIELD_ID it looks up.

The rename is local. The variable is declared and used only inside this block: the null-conditional check, the value assignment, and the StageLabel assignment. Those are the only places that change. I am deliberately not touching the logic itself, including the case-insensitive comparison, the ordering dependency on ObjectName described in the comment above, and the null handling. That keeps the change free of behavioural risk. Tests should pass unchanged. If a test is added, it should pin down that an Opportunity with a populated state option gets one extra closing stage carrying that value and label, and that other object types get none.